The setup action that collects the records of the applicability set type does not select the right rows. The comment says it keeps records whose ClassId equals the looked-up class id, but the queries do not express that comparison. It should return exactly the ids of records belonging to that class.

Right now the action collects the records in two steps. It selects Classes.Id from the classes system table, filtered on Classes.Guid. It then selects SystemFields.Id from the parameter group, filtered on SystemFields.ClassId. Both filters use OperationType.Exist, but the intent is a plain comparison: "the Guid equals this escaped value" and "the ClassId equals this id". So both filters become OperationType.Equal. The sibling actions use Classes.PK as the key column of the classes table, so this lookup should select Classes.PK instead of Classes.Id.

I keep the two-step shape rather than folding it into a WithOneOfTerm subquery, as another action does. It reads plainly and matches the product-series action. One edge case still needs a look. If the Guid matches no class, ExecuteInt probably returns a non-positive value, and the second query would then filter on that value. A test should cover two things. First, with records of two classes, only the applicability set type's ids come back. Second, when the Guid is unknown, the result should be an empty list.